The XmlParser parameter-tab code still imports namespaces from libraries the project is dropping: VM.Core.ParamManager, VM.Platform.Utility, VM.Core.EventManager, VMControls.BasicFun, VM.Utility.Win32 and VmUtility.IO. Once those references go, this file no longer builds. Types it relies on, such as StringUtil and the Setter and Trigger used for the dropdown data, now live elsewhere. The file needs to compile against the libraries that remain and behave exactly as before. Sibling files in the same namespace are being brought over at the same time.

This file reads the IsSub flag by decoding bytes with StringUtil.UTF8GetString and then calling Boolean.TryParse. When the text cannot be parsed, IsSubA is left unchanged. It also builds _SubData with a DropOpenSetter, a Trigger on CurValue that runs SetModuleParamBindOperation, and an Initer that runs GetModuleParamBindOperation. The trigger, its setter and the initer are each held in an ObservableCollection<Object>. The file pulls in several namespaces from assemblies being removed. I believe none of them supply anything the file still uses, because sibling files drop the same imports.

StringUtil now probably comes from Dorderix.Util: another file replaces VM.PlatformSDKCS.StringUtil with Dorderix.Util.StringUtil. So I import Dorderix.Util here. VM.PlatformSDKCS stays imported, so I need to check that it no longer exposes a StringUtil of its own, or the call becomes ambiguous. I also import VMControls.Interface, which is probably where Setter, Trigger and related types now resolve. That namespace also holds a display type named Object, which other files refer to as plain Object. Left alone, ObservableCollection<Object> would bind to that type or fail as ambiguous. That would silently change what the Triggers, Setters and Initers collections can hold. Writing the keyword object always means System.Object, so the fix holds no matter which namespaces are imported. For the same reason I switch Boolean.TryParse to bool.TryParse: it reads the same, and it cannot clash with any imported type named Boolean.

The other files in Apps.XmlParser.ParamTab get the same treatment, and the remaining ones still need a look. The main check is that the project builds with the old references gone and with no ambiguous-name errors. Behaviour should also stay the same. A test should show that "true" and "false" set IsSubA, and that unparsable text leaves it untouched. It should also confirm that _SubData ends up with exactly one trigger, one setter and one initer, wired with the same operation names and parameters.